The AKUZ entity file holding the hospitalization referral logic no longer builds against the current platform libraries. It still refers to the RaldaVia namespaces: the ENUMS type, ComponentKey, and the client assembly and icon resource names. It also uses a criterion operator name that no longer exists, and it imports several namespaces that are unused or gone. The file needs to compile against VCLib and the present PriteTra API. Its behaviour must stay as it is: the per-year referral number uniqueness check, the hospitalization command, and the server holder lookups. The rest of the AKUZ entities are moving to the same libraries at the same time.

Right now the file imports RaldaVia.Entities and RaldaVia.Common. The two enum-typed properties, HospitalizationType and HospitalType, are declared and cast as RaldaVia.Entities.ENUMS. The command that adds "Госпитализация" (CreateHospitalisation) takes its icon from the "RaldaVia.Client" assembly. The two methods that query GetServerHolderInfo build their holder key with RaldaVia.Common.ComponentKey. All of this points at a library the project no longer uses. Sibling entities in AKUZ already use VCLib.Entities.ENUMS and the "VCLib.Client" icon paths. The new EMERGENCY_EVENT declares HospitalizationType as VCLib.Entities.ENUMS, and the DIVISION and other entity files already import VCLib. This file is one of the last still on the old names.

The fix is a straight namespace move. RaldaVia becomes VCLib in the using directives, in the fully qualified ENUMS type, in ComponentKey, and in the two resource strings. I am keeping the fully qualified form on the properties rather than dropping to a bare ENUMS. Other imported namespaces, such as PriteTra.Entities and VMP.Entities, could carry a type with the same name, and the qualified name keeps that from becoming ambiguous. It also matches how EMERGENCY_EVENT writes the same property. The icon string "VCLib.Client.DbControls.Icons.Add.ico" is the same resource the list-create command in the other entity file uses, so it probably resolves. I still need to confirm that the embedded resource name matches exactly, because a wrong string there fails only at runtime.

The second break is the operator. The year window in the referral uniqueness check uses CriterionOperator.GreaterEquals, which the current PriteTra enum no longer has. The DIVISION file is being moved from LessEqual to LessOrEqual, so GreaterOrEqual is the matching name. Meaning must not change. The lower bound on siaReferralDate stays inclusive at dateStart, and the upper bound stays a strict Less against dateStart.AddYears(1). The same number should still be accepted in a new year and rejected within the same year. A referral dated exactly on 1 January must still count toward that year.

I am also trimming imports that either no longer resolve or are not used here. These are PriteTra.Expression.SQLTree, PriteTra.Common.DynamicSave, PriteTra.ORM, the RaldaVia SendMail, Helpers and Classifiers namespaces, BRTH.Common, VMP.Entities.Sms and VMP.Entities.NsiOnko. Before removing each one I need to check the rest of the file, which is long, for any type that only one of these namespaces supplies. If one turns up, I switch that reference to its VCLib or PriteTra home and keep it, rather than reviving the old import.

Other code needs a look too. Callers that read HospitalizationType or HospitalType and compare them to RaldaVia.Entities.ENUMS values will stop compiling. Presumably they are part of the same migration, but I should search for them. The "EVVEVIKSynchronizationHolder" key string and the "AKUZ" component name stay exactly as they are. Only the type wrapping them changes, so the server-side holder lookup should behave the same, as long as VCLib's ComponentKey serializes the same way the old one did.

For tests, the main one is that the project builds. Beyond that, a test of the referral number check should cover a duplicate in the same year, which should fail. A duplicate on 1 January of the following year should pass. A date on 1 January of the same year should count as inside the window. Another test should check that the hospitalization command still appears in the command collection and that its icon resource loads.